The bean and DAO constructors, and some other calls, wrap their string literal arguments in redundant object casts, e.g. `(object)("almacenDto")`. The casts make the calls noisy and inconsistent. These call sites should pass plain string literals, with behaviour left exactly as it is.

The `AlmacenesBean` constructor calls `DaoFactory.getDao(context, (object)("almacenDto"))`, copies the result, and stores it in the `dao` field. Every other method reads that field. The explicit cast and extra parentheses add nothing. A string converts to `object` implicitly, so `"almacenDto"` binds to the same parameter and passes the same reference. I'm dropping only the cast and its extra parentheses and leaving the `PhpVariable.Copy` call, the `CopyReason.ReturnedByCopy` argument, and the `SetObjectFieldDirect` target unchanged. If `getDao` has another overload that takes a `string`, the unwrapped literal could bind to it instead, so that still needs a check.

The same pattern appears in the other beans and DAOs: the `getDao` and `getBD` calls, the `tabla` return value, and the `Columna.__construct` arguments. I'm cleaning those up at the same time so the codebase stays consistent. A test should confirm that constructing `AlmacenesBean` still gets its DAO from the factory under the key "almacenDto" and that the other methods still find it in `dao`.